The main-menu smoke test clicks every menu leaf and expects each one to open its form without a dialog. The insert-student menu item's form only opens on a campus that has a major, so the test should set up that condition itself instead of depending on whatever seed data happens to exist.

The test maps every menu leaf of `main.MenuStrip` to the form type it should open. It clicks each one except `exitMenu` and then asserts that `Dialogs.Texts` stays empty. The insert-student entry maps to `frmInsertStudent`, which probably refuses to open, or shows a message, when the current campus has no major. Whether the test passes therefore depends on leftover database state. I'd rather seed the prerequisite inside the test than loosen the dialog assertion or skip that entry, because the point of the test is that every menu item opens cleanly.

Before the click loop I insert an `ORGANIZE` row with a fixed ID of 7501. It has `PARENT_ID` 1, `CAMPUS_ID` 1 and `ORG_TYPE` 11, which I take to mean a major. I delete any stale row with that ID first so that a rerun after a crash doesn't hit a duplicate key. After the exit click I delete the row again. If an assertion fails before that point, the row stays behind, and the upfront delete covers that case. I should still check that campus 1 really is the one the main form starts on, and that 11 is the major type code.